The display wizard picks the wrong "first" and "second" displays on machines with several adapters. A later display with a lower controller index replaces the current pick even when its adapter index is higher, and the same happens for the highest pick. The lowest and highest displays should be chosen by ordering on adapter index first and controller index second. That way the choice is stable and matches the actual hardware order.

Right now the first-display test replaces firstDisplay when tempDisplayInfo has a lower AdapterIndex or a lower ControllerIndex. The two conditions are independent, so a display on adapter 1, controller 0 displaces one on adapter 0, controller 2. The second-display test mirrors this with greater-than, so it drifts the same wrong way. The existing comments even admit the pair isn't compared as a pair. The result also depends on enumeration order, because the "winner" isn't a true minimum or maximum. What I want is a lexicographic comparison. The adapter index decides, and the controller index only breaks ties within the same adapter. I tighten the controller clause with an AdapterIndex equality check in both places and rewrite the comments to describe the pair ordering. A shared comparer would also do it. But the two tests sit inline next to the foundFirstDisplay/foundSecondDisplay bookkeeping, and a minimal edit keeps that flow untouched.

Exact duplicates of the current pair still don't replace it, because both comparisons stay strict. A test should enumerate displays such as [0,2], [1,0], [0,1], [1,3] in varying orders. It should check that first is always [0,1] and second is always [1,3], whatever the order of enumeration. It should also cover a single-adapter case, where only the controller index decides.